The scene-win animation script, like several other scene scripts, assigns each new position with a doubled statement of the form "x = x = new Vector3(...)". It works, but it is confusing to read and looks like a copy-paste mistake. Clean these up so each position update reads as a single plain assignment, with no change to how any object moves.

In AnimateSceneWin's per-frame logic, the marquee rises while its y is at or below -2.5, pablo moves left while his x is at or above 6.5, and marhuenda moves right while her x is at or below -6.5. In the "Episode2-CsMeetingBis" branch, pablo also keeps sliding left. Each of these updates is written as a chained assignment that stores the same new Vector3 into transform.position twice. The inner assignment returns the value it stored, so the outer one just writes that value again. Movement is correct, but every line is noisy, and each one costs an extra property set on the transform.

I'm reducing each of these to a single assignment of the same Vector3 expression. The velocity step, the sign of each step and every threshold stay exactly as they are. The other scene scripts that share this pattern are being cleaned up alongside this one. There, I'm also dropping a `touchCount` local in AnimateScene and removing stray `new` modifiers on `Start` in a few scripts. None of this touches this file's logic. Behaviour should be identical, so a playthrough check is enough. The marquee should stop once it passes -2.5, and pablo and marhuenda should stop past ±6.5 just as they do now. The CsMeetingBis branch should keep moving pablo left.